A weapon effect's frill kind is currently taken from its name. Any effect whose name does not parse as a frill kind is dropped with an error, so artists cannot name effects freely. The frill kind should be an explicit setting on each effect definition instead. Weapon effects should also be documented as living on bones under the turret's bone.

Today WeaponViewAttributes holds WeaponEffectDefs, and the controller passes each definition whose bone it finds through AddFXEmitter. That method runs Enum.TryParse on def.Name to get a FrillType. It logs an error and skips the effect when the name matches no frill kind. So the name does two jobs, identifier and trigger kind, and renaming an effect quietly changes or breaks its behaviour. I'll give UnitEffectDefinition its own Utility.FrillType Frill field and build each emitter straight from def.Name, def.Frill, the bone and def.Effect. The parse helper then goes away, along with the Utility using it needed.

At the same time I'm renaming WeaponEffectDefs to WeaponEffects and fixing its summary. That means updating GenerateWeaponFXControllerForTurret. Serialized weapon views probably lose their data under the old field name, and existing frill values default to the enum's first member, so assets need re-authoring. A test should pin down that an effect whose name is not a frill kind still gets an emitter, and that the emitter carries the configured Frill.